When a goods receipt is saved for a product that tracks expiry but the line carries no batch number, the received stock is not put into any lot. The expiry date entered on the line is then lost from stock. The till sells an expiry-tracked product out of a lot, so this stock cannot be sold correctly. Receiving expiry-only goods (for example, 12 packs of butter expiring on a given date, with no batch number) should leave the stock held in a lot carrying that expiry, and the till should then sell it by barcode.

Today `DeliveryStock.PlanReceipt` decides per line whether the quantity goes into a lot. It trims `BatchNo`, and if the number is empty it adds `null` to the lot plan and moves on. It does the same when neither business lot tracking nor the product's `TracksConsignments` is on. An expiry-tracked product with no batch number therefore lands in no lot at all, and its `ExpiresOn` is dropped. The sale side of an expiry-tracked product names a lot, so this stock is effectively invisible to the till. The gap sits in that early-exit condition, which only ever considers numbered lots.

One fix would be to make up a batch number for these lines, but that would put fake numbers in front of users, and each delivery would look like a separate batch. I'd rather treat an empty number plus `ExpiryTracked` as its own case. Such a line goes into the product's unnumbered lot with the same expiry. I look for an existing one among `batches.List(new BatchQuery(productUid))`. I also look among the lots already planned earlier in this same delivery (`fresh`). That way two lines of the same product and expiry share one lot instead of creating two. The match is on product, empty `BatchNo` and equal `ExpiresOn`. Numbered lines keep going through `FindByNumber` as before.

On edge cases, a line with a different expiry gets its own unnumbered lot, since the expiry is part of the match. The existing check that refuses a line whose expiry conflicts with the held lot's expiry can't fire on this path, because the expiries already match. A line with no expiry date on an expiry-tracked product would match an unnumbered lot whose expiry is also absent. I should look at whether that case is reasonable or blocked earlier. The doc comment on `PlanReceipt` needs to mention the expiry case.

The test should go end to end through the UI. It seeds a shop and a supplier and creates an expiry-tracked product with a barcode. It receives 12 units with an expiry and cost and no batch number, answering any cost dialog, and waits for the document to be saved. It then asserts that exactly one lot exists for the product and that the lot carries the entered expiry. Finally it scans the barcode on the till and checks that a sale line appears.